The sequence event code in the PixelEditor core is hard to read because its locals have one-letter names. In the boundary-move loop, `s` and `e` hold an event's start and end, and in the event parser `t` holds the colon-split fields. The same habit shows up in the neighbouring clip-export and render code. I'd like these renamed to descriptive names so the code reads on its own. Behaviour, the serialized format and all results must stay exactly the same.

Two methods in this file use terse locals. The first walks `Events` and moves any start or end that equals `oldCentisecond` to `newCentisecond`, using locals `s` and `e`. It keeps the original `SeqEvent` whenever the moved boundaries would not satisfy `s < e`. The second builds events from split pieces. It splits each piece's header on ':' into `t`, where `t[0]` is the start and the optional `t[1]`, `t[2]` and `t[3]` are the end and the two intensities. Missing fields fall back to the next piece's start (or `length`) and to `SequenceClass.MaxIntensity`. A name like `t` reads as a tick or time elsewhere in this namespace, which is misleading for a field array.

I'm only renaming: `s` and `e` become `start` and `end`, and `t` becomes `fields`. The conditions stay exactly as they are: the strict `<` guard and the `Length > 1/2/3` checks. I'm not restructuring the parse, for example into a helper that pulls out optional fields. That would widen the change and could alter how malformed input fails. The same cleanup belongs in the sibling file. There `a`/`b` become `clipStart`/`clipEnd`, `tc` becomes `tickCentiseconds` and `k` becomes `level`. The render loop's `t` stays, because it really is a tick index.

There is no behavioural edge case to handle. Still, tests should pin the current behaviour so the rename can't slip. Moving a boundary so that start ≥ end must keep the old event. Parsing a header with one, two, three or four fields must apply the right defaults. A clip string exported and then parsed back should round-trip unchanged.